When a task is cancelled from the callbacks list on the home tab, its entry stays visible even though the task is gone. The entry should leave the callbacks list right away, so the home screen never shows work that no longer exists or invites action on it.

TaskHub.OnList runs whenever the task list changes. Today it drops offers that are stale or no longer open, and notes a finished preparation of the user's own task. Nothing in it tells the home screen's data to update. The callbacks list on the home tab holds the tasks, probably read from HomeData, so a cancel that goes through Service.List never reaches it. The cancelled entry keeps showing until something else happens to reload it.

The simplest place to fix this is OnList, because every list change already passes through it. At the top I call HomeData.For(Shell).RefreshAsync() as fire-and-forget, which keeps OnList synchronous. Refreshing on every change is broader than needed, but it also covers tasks closed or taken elsewhere, not only cancels. I still need to confirm that RefreshAsync tolerates overlapping calls. A UI test should add a task, click its task_cancel_ button, and wait until callback_item_ for that id is gone.